If the calibrating date/time service is disposed while a calibration is running on the timer thread, that calibration can finish and schedule the next run afterwards. This recreates a timer on a disposed object, and calibration keeps firing indefinitely. Once Dispose has been called, no calibration may start or be rescheduled, whether or not one is in flight at that moment.

At present StartCalibrationTimer lazily creates a one-shot Timer (AutoReset false) whose Elapsed handler calls Calibrate. Each Calibrate then schedules the next run. Dispose stops and disposes _timer and sets it to null, but it takes no lock and leaves nothing behind to say the object is finished. So if Elapsed is already running Calibrate when Dispose runs, Calibrate later reaches StartCalibrationTimer, finds _timer null, builds a fresh timer and starts it. Calibration then continues for the life of the process. The two methods can also interleave on _timer, for example Dispose nulling it between the null check and the Interval assignment.

I add a _disposed flag and wrap both StartCalibrationTimer and Dispose in the existing _lock. Dispose sets the flag before tearing down the timer, and StartCalibrationTimer returns early when the flag is set. A null _timer alone can't serve as the signal, because null already means "not yet created." I need to check what else _lock currently guards in Calibrate. If Calibrate holds _lock while calling StartCalibrationTimer, re-entry is fine because Monitor is reentrant. But holding it across slow work would make Dispose wait. A test should dispose the service while Calibrate is in progress and then assert that no further calibration happens.